The text-lookup call on the shared localization manager is spelled differently from screen to screen (getTxtbyKey, GetString, GetLocalizationString), and the key enum also differs. Game10Item's bet-type label should use the single lookup name every other screen is moving to, so callers stay consistent.

In Game10Item, the bet-type label sets TextType through RenteZo<LocManager>.GetInstance().getTxtbyKey. It passes LocKeys.KEY_GAMETYPE_MIDDLE when numType is 601 and LocKeys.KEY_GAMETYPE_Edge otherwise. Other screens reach the same manager as GetString or GetLocalizationString. The event bus also mixes naming styles, with addListener and removeListener on one side and AddEventListener and RemoveEventListener on the other. The LocManager lookup and the event bus are being moved to a single name each.

Here I only switch both calls to GetText and take the keys from LanguageId. The tests already call GetText(LanguageId…). Whether LanguageId has both KEY_GAMETYPE_MIDDLE and KEY_GAMETYPE_Edge, with that exact casing, still needs a look. The odds scaling is untouched: it multiplies by 10000.0, truncates to int and calls WriteScoreData. A test should check that GetText on a loaded table returns the key's text, and that NONE returns null.